When enumerating CP2110 devices, a device that opens successfully but then fails (for example while its vendor or product ID is being queried) is skipped without being closed. Its handle leaks and the device may stay locked. Any device that gets skipped after an error should be released.

Right now the method returns early if a stream for the same device path already exists. Otherwise it constructs a `HidIO` inside a try block and compares its `VendorID` and `ProductID` with the expected values. A non-matching device is disposed explicitly. The catch is empty, though. If the constructor succeeds and something afterwards throws, such as reading the IDs or the work done for a matching device, the `HidIO` instance is dropped without `Dispose`, and the OS handle stays open until finalization, if it is ever finalized.

To fix this, I declare `hid` before the try so the catch can reach it, and call `hid?.Dispose()` there. The null-conditional handles the case where the constructor itself throws and nothing was opened. I'm not using a `using` block because a matching device probably has to stay open for the stream that is added to the collection. One thing still needs checking: if the exception comes after ownership has passed to that stream, disposing here could close a handle the stream still holds. A test should simulate a failure after opening and confirm the handle gets disposed.